The "new word" rule spec currently carries only one SQL select, the one built for an open form. When the rule agent evaluates the rule against a record that has already been saved, with no form open, there is no query that reads that record's data from the database. The spec should also supply a select that works for the saved record. That select must be limited to the current record, so the rule behaves the same whether or not the form is open.

Right now `_GenSpec` calls `getSql` once, wraps the result with `getSpec_`, appends it, and then adds a cond element when `ExecCond` is set. `getSql` clears the expression state but never sets `m_oExp.FormDataIn`. It also never calls `getSql_formVarInDB`, so nothing restricts the from tables to the current record. The plan is to give `getSql` a `formDataIn` flag, defaulting to false so the existing call keeps its meaning, and to set `m_oExp.FormDataIn` to 1 or 0 from it right after `ClearAllExpr_`. `_GenSpec` then calls it a second time with true and appends `getSpec_(sqlSpec, true)`, which probably marks that spec as usedb 1.

`getSql_formVarInDB` is called after the rc-id join conditions, for both passes. With FormDataIn at 1 it limits the template's tables to the current record. In the base class it is changing to also act on an open form when `FormTables_` finds a table that stays the database's, so calling it unconditionally is correct there as well. `cRuleDelDetail` now makes the same unconditional call. A test should check that the spec holds both selects with the right usedb, and that the usedb 1 select filters every template table by the record id. It should also check that the usedb 0 select is unchanged when no such table is present, and that the cond element still follows when `ExecCond` is set.